Frame-to-seconds conversions throughout the articulation keyframe code, and in the media keyframe code, cast both the frame count and the clip's frame rate (`parentClip.FPS` or an `fps` argument) to float before dividing. The cast on the frame rate adds nothing and makes already dense expressions harder to read. These conversions should read cleanly and consistently in both places. Every computed time, normalized position, lookup index and millisecond value must stay exactly as it is today, so playback, recording and media timing do not change.

Every place this code turns a frame number into seconds uses the same shape: cast the frame to float, cast the frame rate to float, divide. That includes the check in the timeframe position lookup, the start and end playtimes fed to `InverseLerp`, the index for the backward and forward scans in `GetKeyframeOrEarlier` and `GetKeyframeOrLater`, the frame-based overloads that forward to those, and the two neighbor-target reads around a recording range. The same shape shows up in the media keyframe code for local play time, start time, next-key end time and clip end in milliseconds. It works, but the second cast is noise.

The second cast does nothing because of how C# handles mixed arithmetic. Once the left operand is float, an integer right operand is promoted to float before the divide, so `(float)Frame / FPS` gives the same float as `(float)Frame / (float)FPS`. The same applies to `1f / parentClip.FPS` in the scan index, because the literal is already float. If `FPS` or the `fps` argument is already float, the cast was simply a no-op. Either way, dropping it cannot change any result.

What has to stay is the cast on the numerator. `Frame`, `targetFrame`, `recordingStartFrame ± 1` and `durationInFrames` are cast to float, and if I removed that cast while the rate is an integer, I would get integer division. That would truncate times to whole seconds and break every interpolation. So I keep the left-hand cast in every expression, including the parenthesized `(recordingStartFrame - 1)` and `(recordingEndFrame + 1)`. I also leave the `* 1000f` and `* 1000d` scalings in the media code alone. The code does suggest a better refactor: the repeated pattern is an obvious candidate for one shared frame-to-seconds helper on the clip. I am not doing that here, because it would add a new member that other callers would start to depend on, and it would widen a purely cosmetic cleanup into an API change. Removing the cast keeps the change mechanical and easy to check.

The edge cases are the places where float rounding decides a branch or an index. One is `playTime >= Frame / FPS` when choosing whether to look for a next keyframe. Another is `FloorToInt(playTime / (1f / FPS))` for the lookup index. A third is the `localPlayTime <= bme.length` media check. Because the operand types after promotion are identical, these comparisons and floors produce bit-identical values. A frame that lands exactly on a boundary still selects the same key. The existing behavior noted in the comments, such as scanning past the lookup when `playTime` exceeds the clip end, is unaffected, and I do not touch it.

A test should pin down that the outputs are identical, not just close. The timeframe position at 30 fps with keys at frames 30 and 60 and `playTime` 1.5 should still give a normalized position of 0.5. `GetKeyframeOrEarlier` and `GetKeyframeOrLater` should return the same keys at exact frame boundaries and just before them. The media keyframe start, duration clipping and clip-end values in milliseconds should match what they are today.